Saving a registry setting that already exists doesn't work. The first save writes it under LocalMachine, but later saves write under CurrentUser, where the subkey may not exist and where reads never look. Updates should land in the same hive that new values are created in and that the value is read back from.

SetKey checks GetKey(path, key). When that returns null, it creates the value under Registry.LocalMachine. When the value already exists, it switches to Registry.CurrentUser, calls OpenSubKey(path, true) and sets the value there. The comment says new values are created under LocalMachine but existing ones are opened under CurrentUser, so an update probably never touches the value GetKey sees. If the subkey is missing under CurrentUser, OpenSubKey returns null and SetValue throws. The fix is to make the update branch open Registry.LocalMachine as well, and to correct the comment. I'm not moving everything to CurrentUser instead, because the read path and the create path both appear to use LocalMachine, and changing that would strand values that are already stored. The local variable name hkcu is now misleading, but that is cosmetic.

One edge case remains: OpenSubKey still returns null if the subkey was deleted after GetKey found the value. Opening LocalMachine for writing also probably needs sufficient rights. A test should call SetKey twice with different values and check that GetKey returns the second value.